The analytics message handler mishandles redirects. When a server answers with a relative Location, such as a 302 to "/event/v2", the follow-up request goes to that relative address unchanged. When a redirect carries no Location at all, the handler still tries to build a follow-up request. It should resolve relative targets against the original address and hand back a Location-less redirect to the caller.

Today MessageHandler's retry loop passes response.Headers.Location straight into GenerateNewRequest, and a comment even notes that it may be relative or absent and is used as given. A relative Uri is not an absolute request address, so the next send probably fails or goes somewhere wrong. A null Location has nothing to point at. The fix sits in the loop itself. If Location is null, I return the redirect response as is, matching how the loop already returns the response once retries run out. Otherwise I build the target with new Uri(request.RequestUri, Location). That resolves relative paths against the current request and leaves absolute ones unchanged, so there is no need to branch on IsAbsoluteUri.

The test maps /event to a 302 pointing at "/event/v2", and /event/v2 returns JSON. It also maps /gone to a 302 with no Location. It uses an HttpClient with AllowAutoRedirect off so only our handler follows. It should assert that the JSON body comes back from /event and that /gone surfaces as HttpStatusCode.Redirect.